In the footnote section (각주 작성), the numbering-type check (유형, worth 2 points) sits in the wrong place in the grading tree. It is nested under the footnote's font entry rather than standing beside it, the same way 글자서식/유형 does. As a result its 2 points do not appear in the paper's total, and the item cannot be found directly under 각주 작성. It should sit one level up, beside the font entry, so that it is counted and graded like any other item. The main-window tests on the Word e-Test samples must then expect the corrected totals.

Right now the footnote tree builds 글꼴 as a child of di2_2, and then builds 유형 as another child of di2_2 through prow. The comment calls it 10-2-2-2, so the type is nested one level deeper than intended. The new test, Find(root, "각주 작성", "유형"), expects a quota of 2. The comment next to it says the type belongs beside 글자서식/유형. The fix is to build it with ggmSister, so it becomes 10-2-3, a sibling of di2_2. knQuota = 2 and the caType_footnote binding stay as they are.

The totals show that the nested node's 2 points never reached the sum. The Hangul sample's total rises from 205/232 to 207/234, so the item is now counted and the candidate earns it. I could instead make the parent sum deeper children, but that changes how quotas roll up across the whole tree, which is a bigger change than the bug calls for. Putting the node at its correct level is what the numbering scheme already asks for.

This file holds the window tests on the Word e-Test samples, and their expectations move by the same 2 points on both sides. The empty total before grading becomes 0/209. The graded candidate becomes 185/209. After the 글자크기 answer is overridden to y, it becomes 189/209. The Excel export's score cell becomes 점수 (185/209). The class comment quoting 183/207 has to change to match. The other rows asserted here should not move, because only the footnote type changes level. The nQuot1_divi checks in the other Word and 훈민정음 tests move from 207 and 221 to 209 and 223 in the same way. I still need to check why the Word samples pick this up, probably through shared tree-building code.

The tests should pin down three things. 유형 is reachable directly under 각주 작성 with a quota of 2. The candidate is credited for it, so the earned total rises along with the maximum. The manual override path still adds its 4 points on top of the new total.